Reading an enum field from a stream currently goes through a by-reference overload of the stream's enum-read method. Callers therefore have to pre-initialise locals that are only there to receive the stored value, as with defType here and viewDir elsewhere. Callers should be able to read enum values with the same out-parameter style already used for integers, booleans, strings and doubles, so the read routines stay consistent.

In this read routine every other primitive already comes in through an out parameter: GetUInt32, GetBool, GetString and GetInt. Enum fields are the exception, going through GetEnumerable with ref. That covers m_viewType3d, m_viewSide, m_viewType2d, m_targetOvalHoles and the local defType. With ref, the compiler insists the variable is definitely assigned first, which is why defType gets "= default" just before the read. The ref form also implies the method might look at the incoming value, and it never needs to. The caller only wants the stored value. Switching the enum reader's signature to out makes the intent explicit and lines it up with its siblings.

Since the signature changes, every caller in the project has to move from ref to out. This includes the generic calls like GetEnumerable<KmObject.KmAlignmentType> and the locals in other readers, so I will search the project for all remaining ref call sites. The defType initialiser becomes redundant, but it does no harm. A test should show that an enum written to a stream and then read back with out gives the same value. It should also show that a failed read still returns false, so the hresult.e_Fail paths in the callers keep working.